The card-payment tests are flaky and leak state into one another. Some tests leave the mPOS app uninstalled, the terminal disconnected or the ČSOB payment screen open, so the next test starts in the wrong state. Only the missing-app test cleans up after itself, and only in its own ad-hoc way. Retries also tap the Zaplatit or Provést uzávěrku button before the terminal reports it is ready. When a check fails, the message hides what was on the screen. Every payment test should start clean, act only on a ready terminal, and on failure show the whole screen.

Today each payment test in `PaymentTests` restores only what it remembers to. The missing-mPOS-app test reinstalls the package in a `finally`, dismisses dialogs and taps `button_zaplatit` when the `CSOBActivity` is still up. It then waits for "[mPOS terminal] payment" and calls `ClosePayment`. No other test does this. If a test disconnects the terminal, or fails halfway with the payment screen open, the next test in the "app" collection inherits that. I want one teardown that runs after every test. Implementing `IDisposable` on the class does that with xUnit: Dispose runs once per test instance. It reinstalls `Mpos.Package` at `Mpos.Version` under the `Phone.InstalledApps` lock, sets `Mpos.TerminalConnected` back to true and calls `ClosePayment`. With that in place, the missing-app test's `finally` can shrink to the reinstall line alone.

Moving the close into a shared teardown means `ClosePayment` has to handle the screens a test can leave behind. One it does not handle yet is the payment screen waiting on a disconnected terminal, where `button_zaplatit` reads "Připojit terminál". Pressing ZAVŘÍT there is not the reliable way out. The app's own path is to connect, wait until the terminal shows a payment, and then cancel it as usual. So on that screen I tap the button, wait for "[mPOS terminal] payment" and `continue` the loop, so the next pass goes through the usual cancel-and-close branch. That extra pass uses up one iteration, so I raise the bound from 3 to 4. The loop still stops as soon as `Phone.CurrentActivity` is no longer a `CSOBActivity`. I match "Připojit terminál" with a trailing newline so that only the exact button label counts, not a longer text that starts the same way.

The flakiness in the retries has a separate cause. Several `Until` waits accept "button_zaplatit: Button \"Zaplatit\"" (or "Provést uzávěrku") as the sign that no automatic start happened, and then tap the button. The button shows that label before the terminal is ready, so the tap can come too early and be lost. Those waits should also require "PŘIPRAVEN" on the screen, with the newline-terminated label. This affects the recovered-payment retry, the daily closing and the helper that opens a payment for a shipment. It holds the tap until the terminal says it is ready. I considered adding a sleep instead, but that would only move the race rather than remove it.

The approval check in the recovered-payment test is also weak. It asserts that `textView_stav_posledni_transkace_hlavicka` and "4100190003" are on the screen. The header label is probably there whatever the outcome, and the shipment number can appear elsewhere, so neither one proves approval. The check should look at the last-transaction line itself: `textView_stav_posledni_transkace: TextView "č. ` followed by `'SCHVÁLENO'`.

For failure messages, `Assert.Contains` on a long screen dump shortens the output, and that is exactly the text I need when something fails. A small static `Has(screen, part)` can throw `XunitException` with the missing part and the whole screen. I use it where the screen is the evidence: the approval checks and the closing's "Číslo uzávěrky:". The remaining `Assert.Contains` on the closing's button stays as it is.

To verify, I will run the payment tests in different orders. A test that leaves the terminal disconnected or the app missing must not break the next one, and the retry branches must approve only after a tap made while the terminal shows PŘIPRAVEN. Forcing one failure should print the full screen in the message.